In this display class, several locals still carry placeholder names like `flag` and `str`. One holds the saved value of `SSCommon.g_ControlUpdateValue` while grids are filled. Another holds the sound name shown in the schedule grid. These names say nothing about what they hold, so anyone reading the save/clear/restore logic or the grid cell fill has to trace them back. Please rename them to something meaningful. Behaviour must not change.

Two methods follow the same pattern. `UpdateSifCommunicationSet` is one; the other is the method whose comment points back to it. Each copies `SSCommon.g_ControlUpdateValue` into a local named `flag`, sets the global to false while controls are filled, and writes the saved value back in a finally block. The comments explain that restoring the saved value instead of true matters: a caller that already cleared the flag keeps it cleared. The name `flag` hides all of that. In the schedule fill, `GetSoundNameNewIx` returns a value into `str`, and that value goes into the grid's third cell for the day. Again the name tells the reader nothing.

I rename `flag` to `controlUpdateValue` at each declaration and at its matching restore in the finally block, so each pair stays consistent. I rename `str` to `soundName` where it is assigned and where `grid.SetData` uses it. I keep these as plain local renames. Pulling the save/restore into a shared helper or a disposable scope is tempting, since both methods repeat it. But that would change structure around the try/finally and `grid.EndUpdate()`, and this task is about clarity only.

The renamed locals are method-scoped. I still need to check that no other local in those methods already uses `controlUpdateValue` or `soundName`, or the build breaks. No test should see any difference. Existing behaviour checks, if any, should still show that the global flag ends at its prior value even when a read throws.